The voyage's sea bunker burn counts only main engine laden or ballast rates. Sub (auxiliary) engine rows, whose daily sea rate is entered separately, burn nothing on passages. Voyage bunker figures and results are understated. Sea consumption should include the sub engines' sea rate.

Today GetSeaConsumption multiplies the sea days by the sum, over the consumption rows of the matching bunker type at the speed type, of Laden or Ballast depending on port.Laden. That is right for a main engine row. A sub engine row carries its sea rate in Sea and probably leaves Laden and Ballast empty, so GetValueOrDefault turns it into zero. The consumption item now knows whether it is a sub row and can report its own sea rate. I want to call that instead of repeating the laden/ballast choice here. Keeping the rule on the item means the bunker view model, which does the same sum, gives the same answer.

The edge cases are a sub row with Sea null, which should give zero, and a main row, whose result must stay as before. A test should cover a table with one main row and one sub row of the same bunker type. Laden and ballast legs should each add the sub row's Sea times the sea days. Another caller may still pick Laden or Ballast directly and needs a look.